The interop declarations for the VisBuildSvr COM server write their TypeLibType and TypeLibFunc attributes as bare numbers such as (short) 2 and 0x10c0. A reader cannot tell what these mean without a flag table. The attributes should state their meaning by name, and COM behaviour must stay exactly the same.

Right now TextLoggerClass and XMLLoggerClass carry TypeLibType((short) 2). That value is the FCanCreate bit, so the coclass can be instantiated. The interfaces and members elsewhere use 0x10c0, 0x1190, 0x40 and 1 in the same opaque way. Some doc comments even have to explain the number, like "TypeLibType 0x10c0 marks the interface dual…". I'll switch to the TypeLibTypeFlags and TypeLibFuncFlags enum overloads, which the attribute constructors already accept. That is clearer than adding a comment beside each magic number, and it means those comments can stop quoting the values.

The main risk is picking a combination whose bits differ from the old number. FCanCreate must equal 2. FDispatchable | FNonExtensible | FDual must equal 0x10c0. FDispatchable | FOleAutomation | FNonExtensible | FHidden must equal 0x1190. FHidden must equal 0x40 and FRestricted must equal 1. The duplicate TextLoggerClass and XMLLoggerClass declarations in the VisBuildSvr namespace need the same edit. A reflection test can check that each attribute's Value matches the old number.